The mesh-selection routines that walk the mesh buffer do all their stepping in raw bytes, with the 8-byte size of a `posint` entry written in by hand. They cast to `byte*`, add `mshbufst * 8`, `cx * 8`, a fixed 24-byte start and so on. The intent is hard to read, and the routines quietly depend on the current entry size, so any change to that struct would corrupt selections without warning. I want these walks written in terms of whole buffer entries. They must keep visiting and writing exactly the same cells they do today.

Each routine here treats `mshbuf` as a `posint*` but moves through it as a byte pointer. They fill a column or row with `mort = 100` or `0`, propagate `mort` from the entry `dx` steps back, or copy `PointMap` bytes into `mort`. Every step is cast to `byte*`, advanced by a count times 8, and cast back. Some routines first compute a local `dx = cx * 8` or `n * 8`. One routine shifts by `dx << 3`, which is another way of writing times 8. The start point is always a 24-byte offset, which is three entries at 8 bytes each. The real problem is that 8 stands in for `sizeof(posint)` everywhere, so the element size is spread across dozens of expressions.

Since `p` is already a `posint*`, I'll let C# typed pointer arithmetic do the scaling. The start becomes `mshbuf + ... + 3`, and the steps become `p += cx`, `p -= n`, `p -= mshbufst` and `(p - dx)->mort`. The local byte-stride variables become unnecessary and go. I prefer this to spelling out `sizeof(posint)` in each byte expression. It removes the casts entirely, and the stride reads as "entries" like the rest of the logic. Other routines in the project work on raw `byte*` cursors through `*(int*)` writes. For those, replacing `* 8` with `* sizeof(posint)` fits better, and the `Buffer.MemoryCopy` of positions should use `sizeof(posflt)` the same way. Those byte-based routines still add a literal 24 for the start, though, while this file moves to three elements. The two agree only at the current size, so that offset probably needs a look too.

The loop bounds, the `>= 0` and `> 0` conditions, and the counters stay untouched. Only the address arithmetic changes, and at today's 8-byte size it produces the same addresses. A test should run each selection operation (select column, row propagation, clear, invert, load from `PointMap`) on a fixed mesh size and stride. It should check that the resulting `mort` values match those from the current code cell for cell, including the first and last entries of the buffer.